The Pinduoduo helper interface in Renrafen.ToolBox.Tool can only fetch logistics templates for a shop. It has no way to fetch goods categories, the categories a shop is authorized to list in, or the countries/regions of origin. Listing and mapping goods needs this data for a given shop. Callers should be able to request it per shop, the same way they request logistics templates.

The interface already exposes pddLogisticsTemplateGet. It takes a PDDZHULISDK request object plus an int shopId and returns the matching PDDZHULISDK response type. Code that maps or lists goods also needs categories, authorized categories and countries. Right now it would have to call the SDK directly and handle per-shop credentials itself. I'd rather route those calls through this interface so the tool host stays the one place that knows how to sign requests for a shop.

So I am adding three members with the same signature shape: pddGoodsCatsGet, pddGoodsAuthorizationCats and pddGoodsCountryGet. Each takes the matching request type and a shopId and returns the SDK response type. A separate generic "execute any request" method would fit less well with the typed per-call style already used here.

Every class that implements this interface now has to implement the three new methods. I still need to find those classes and check that the SDK types exist. Tests should confirm that each method uses the given shopId's credentials and returns the SDK response unchanged.